On the account screens, taps on Login, Sign up, Account settings and similar navigation buttons sometimes do nothing after the app has run for a while. These buttons should always navigate, however long the screen has been open and whenever memory is cleaned up.

In this view model's constructor, LoginCommand, SignUpCommand and AccountSettingsCommand are each built from a lambda that uses the constructor's navigationService parameter rather than the field. Because the lambda captures a local, the compiler probably puts it on a separate closure object instead of on the view model. RelayCommand probably holds its action's target only weakly by default. Nothing else refers to that closure, so garbage collection can reclaim it, and the command then silently does nothing. LogoutCommand uses the method group OnLogout, whose target is the view model itself, so it is probably unaffected. The same risk does not apply to lambdas that only use `this`, such as Answer(accept: true).

I could rewrite each lambda to use this.navigationService or a method group. Passing keepTargetAlive: true is smaller and uniform. It keeps the closure, which holds only the service, alive for as long as the command exists. The same pattern appears in the login, account settings, change password, delete account, consent and invitation view models, so all of those need the same fix. A test should force GC.Collect and wait for finalizers before each tap, then check that each navigation still happens.